The room controller no longer builds against the component model we now ship with. It refers to recording-type, certificate-status and device-category members under names the current enums do not define. It also subscribes to the add-devices form's SelectDevice event with a by-reference handler that the form's event does not accept. The room screen's behaviour must stay exactly as it is: device filtering, certificate installation, the single-access-point rule and manual adds limited to the room recording type. The controller needs to compile and work against the enums and form signature we actually have.

Today RoomController filters saved and discovered devices by certificate state, installs missing certificates, restricts manual adds to one recording type and enforces a single access point per room. It expresses all of this with CertificateStatus.Unused, Valid and NotInstalled, RecordingTypeEnum.Ach and DeviceCategory.Accesspoint. The component model we build against names these NotRequired, Installed, RequiredMissing, Online and AccessPoint. The logic is right; only the names fail to resolve. So I map each one and leave every comparison and its direction alone. Saved devices are kept only when their status is NotRequired. Discovered devices drop those already Installed. The unserialized-name list and the install branch key on RequiredMissing, a successful install sets Installed, and both access-point checks use AccessPoint.

The mapping has to be one-to-one. If I pick the wrong partner, a filter silently flips, for example showing installed discovered devices instead of hiding them. The existing comments still describe the states as Unused and NotInstalled and the type as Ach. I would rather not rewrite that prose. Instead I put a short note at the top of the class that records the correspondence, so a reader can translate the comments. RoomCreator and RecordingTypesController need the same treatment for ConnectionType and the other RecordingTypeEnum members. Since that work is happening anyway, this file should stay consistent with those mappings, with the room devices belonging to Online.

The SelectDevice subscription is another compile break. The form's handler takes the device by value, so a lambda declared with ref DeviceInformation does not match. I change the lambda to take plain parameters and keep calling AddDevicesToRoomFormOnSelectDevice with ref on the lambda's local. Changing the private method's signature would mean touching InstallDeviceCertificate's ref chain too, and it isn't needed. DeviceInformation is a class, so setting CertificateStatus to Installed on the object is still visible to the form. The edge case is reassignment: if anything along the ref chain replaces deviceToAdd with a new instance, the form keeps the old one. I still need to check that InstallDeviceCertificate and the add-device helper only mutate and never reassign.

The call to AppUtilities.GetAddableDeviceTypes passes no recording type. The helper currently requires one, so this call only compiles if the parameter gets a default. Giving it RecordingTypeEnum.Online matches the Online check for manual adds here, and the room list stays aligned with what can be added. The RecordingTypesController callers pass an explicit value and are unaffected.

The designer file for the recording-type controls also needs integer thickness values and explicit Constants and Mode aliases to build. That file is outside this controller, but the module will not compile without it.

A test should pin the mapping. With one saved device of each certificate status, only the NotRequired one survives. Among discovered devices, Installed ones are dropped and RequiredMissing ones remain. Selecting a RequiredMissing device triggers installation and, on success, leaves the form's instance at Installed. Adding a second AccessPoint device returns OnlyOneAccessPointAllowed. A manually added plugin that cannot be used for Online returns null. I would also assert that the parameterless GetAddableDeviceTypes returns the same list as an explicit Online call.